The component tree's event handlers in the machine-simulation side panel all name their local variable `obj`, even though it always holds the focused `ComponentTreeRow`. The same vague name shows up in other editor code, such as the CAM body-visibility toggle and the machine editor tree. That makes it harder to see what is being edited when reading the clamp-parent logic or the visibility toggle. The handlers should read clearly and name each variable for what it holds. Their behavior must stay exactly the same: same cancellations, same selection, same toggling and re-attachment.

Four handlers each fetch the focused node with `m_ComponentTree.GetFocusedRow() as ComponentTreeRow`: `m_ComponentTree_ShowingEditor`, `m_ComponentTree_FocusedNodeChanged`, `m_RepItemCheckVis_CheckedChanged` and `m_RepitemComboBoxAttachedTo_SelectedIndexChanged`. Each stores the result in `obj`. `ShowingEditor` cancels the edit when that is null. It also cancels when the focused column is `m_ColCompVis` and the row's component is `Command.ActivePart`. It then adds the clamp options from `m_PartParentOptions` only when the component is a `Part`. `FocusedNodeChanged` selects the row's component, or null. The check handler flips `Visible`. The combo handler sets `AttachedTo`, calls `Command.HandleFrameChange(component, true)` and retargets `m_UCFrameEditorComponent.FrameProvider`.

The only problem is the name. `obj` says nothing, while the type is always a tree row wrapping a component. Calling it `row` makes expressions like `row.Component` and `row.Visible` read naturally. It also keeps the row apart from the component it wraps, which matters in the clamp comment where "part row" is the key idea.

I'm not introducing a helper that returns the focused row, even though four handlers repeat the same cast. That would be a structural change, and I want this to be a pure rename with nothing to review beyond identifiers. The same reasoning applies to the sibling files. In the CAM control the Brep becomes `body` and the block-reference stack becomes `referencePath`. In the machine editor the record from `GetDataRecordByNode` becomes `record`. In the CAM control the names match what the nearby comment already calls the thing.

The edge cases are about making sure no reference is missed. Every use of the old local inside each handler has to change, or the code won't compile, so the compiler catches any miss. There is no field or parameter called `obj` in these methods that could be shadowed or captured by mistake. The `cmb` and `chk` locals stay as they are. `chk` is still unused, and the combo handler still dereferences `attachTo.Provider` without a null check. The comment there says the items are always `IGlobalFrameProviderComboItem`. I'm not changing any of that here, because this work is purely a rename.

Since behavior doesn't change, no new test is strictly needed. Existing coverage or a manual check should confirm a few things. Editing the active part's visibility cell is still refused. Clamps appear in the parent combo only for part rows. Toggling the checkbox flips visibility once per event. Changing the parent still recomputes the frame and updates the frame editor's provider. A clean build is the main proof that the rename is complete.